The TMC unique identifier code packs and unpacks the 16-byte UDI to and from 32-bit EEPROM cells with hand-written shifts and masks, one version for reading and another for writing. The byte order is implied in each, so the two could drift apart. The codebase already has a shared big-endian binary coder, and the UDI conversion should use it so both paths follow one explicit byte-order definition.

Right now the UDI getter reads four int cells from the EEPROM starting at TmcEepromMap.EepromReg.UDI0. It splits each cell into bytes with a loop shifting by 24 - 8*b, which puts the most significant byte first. The setter rebuilds each cell by ORing UDI[i*4] << 24 down to UDI[i*4+3]. Both are big-endian, but that is only implied by two separate bit-twiddling expressions. I want to replace both with a single static BinaryCoder built with BinaryCoder.Endianness.Big from Valrarix.Devices.Core. I'll use Encode(cell, udi, i*4) when reading and Decode<int>(UDI, i*4) when writing, so the byte order is named once and shared. I prefer this to a private helper pair in this class, since the shared coder probably already handles this for other devices. It needs a new using directive.

One edge case: the old write path promoted bytes to int, so a high byte of 0x80 or above produced a negative int. Decode<int> should produce the same signed value, but I still need to check its sign handling and argument order. A test should round-trip a UDI with high-bit bytes through a fake EEPROM and check that the cell values match the old shift formula exactly.